Across the admin grid handlers, each lookup of a row's data key casts the DataKeyValues entry to System.Collections.Hashtable before indexing it by name. The casts clutter the code and make simple key reads hard to scan. The key reads should be written plainly, with behaviour unchanged.

In the update handler, settingName and catId come from OwnerTableView.DataKeyValues[item.ItemIndex]. The entry is first cast to System.Collections.Hashtable, then indexed by "SettingName" or "categoryid". The same pattern shows up throughout the admin pages, for FARMGUID, xcQuestionId, xcGovernanceTypeID, AlertID and PolicyId. Indexing the entry directly by string key probably works without the cast, since the Telerik data-key collection's element already supports lookup by name. If so, the cast adds noise and nothing else. I'll drop it everywhere rather than pull out a helper method. A helper would hide which key each handler depends on, and the existing comments point readers at exactly that.

Behaviour should not change. A missing key still gives null, and ToString then throws, as it does now. Other redundant casts nearby, such as the TableRow and Control casts, can go in the same sweep. A useful check is that updating a setting still resolves the right SettingName and categoryid.